When a player changes their editor user name, the name saved after the server reply should be the one that was sent. Today, if the field is edited while the request is pending, a different, unsent name gets stored locally and shown in the lobby.

Right now the name-update handler adds UserNameField.text to the request. Inside the success callback it then reads UserNameField.text a second time for PlayerPrefs.SetString("UserName", ...). The comment even says this is deliberate. But the reply is asynchronous. Any edit made to the field before it arrives means the locally saved name no longer matches what the server accepted. I'll read the field once into a local userName before building the request. That same local goes into the JSON and into PlayerPrefs inside the closure, so the two can't diverge.

The lobby has the same flaw. Its OnNameChangedAction delegates copy nameDialog.UserNameField.text into UserNameText. They should read the saved PlayerPrefs value instead, so the display reflects what was actually accepted. A test should send a name, edit the field before the reply arrives, and then check that the stored and displayed names both equal the sent name.